The slab flexure result text is built with a reused scratch string, `tmp`, plus single-use locals (`pmax`, `pmin`, `p1`) that each hold one rounded percentage. This makes a simple report method harder to read than it needs to be. The method should be made more direct to match the cleanup being done across the other calculators. The output text and rounding must stay exactly as they are.

Right now `resultOutput` fills `output[0]` through `output[3]` in a roundabout way. For ρmax, ρmin and ρ it rounds a value into a local, assigns a label to `tmp`, then concatenates. For h0 it appends the rounded number and " mm". For ρmax, ρmin and ρ it rounds `100 * p_max`, `100 * p_min` and `100 * p` to `MathTools.Decimal` places and appends "%". The temporaries carry nothing between lines. They only spread each sentence over two or three statements, and `tmp` is reassigned four times, which invites mistakes. I'm inlining each rounded expression straight into its output line and dropping `tmp` and the numeric locals. This is the same pattern I'm applying in the shear calculators, where `tmp`, `outPut` and similar locals go away.

I'm not introducing a formatting helper or string interpolation. The neighbouring classes use plain concatenation with `Math.Round(...)`, and keeping that style keeps the change purely mechanical. The risk to watch is changing the text. The label strings, the " mm" and "%" suffixes, the ×100 scaling and the rounding call must all be identical. `output[0]` still starts from its label and appends, so the prefix stays. A test should compute each result for a fixed set of inputs and compare `output[0..3]` against the strings captured before the edit. That includes cases that land in the under-reinforced branch, since the later lines are untouched.